The DB-layer `TargetType` has been renamed so it lines up with the integration-event contract, which uses `ForPurchase` and `ForSegment`. The discount-applicability extension still uses the old `Product` and `Segment` names and no longer compiles. It needs to be brought in line with the new naming without changing behaviour.

This extension decides whether a discount applies to a purchase by switching on `discount.TargetType`. In the purchase-wide branch it returns true when `OnAllProducts()` holds. Otherwise it checks that the summed product quantity reaches `ProductQuantity`. The segment branch checks products individually. Those branches are keyed on `TargetType.Product` and `TargetType.Segment`. The enum now exposes `ForPurchase` and `ForSegment`, as the new `PercentCharge` shows, so I rename the case labels and keep each branch body the same. Reworking the branches is out of scope.

There is a second problem. With the benefit types now split into their own namespaces, `DiscountBenefit` could be ambiguous here, so I add an alias that pins it to `Talneren.Loyalty.Core.DB.Benefits.DiscountBenefit`. Other files that still use the old enum names probably need the same rename. A test should confirm that a purchase-targeted discount still applies based on total quantity, and that a segment discount still filters per product.